The information dropdown menu stays open after an entry is picked. It should close as soon as a new entry is selected, as a dropdown normally does. Picking the first entry must still open its link, and reopening the list must still be possible afterwards.

Inside the showDropdown block of OnGUI, the code draws a scroll view holding a SelectionGrid over dropdownStrings. When dropdownGridInt differs from lastSelection, it sets showDropdown to true. The flag is already true inside that branch, so the assignment does nothing, and the comment even says it keeps the list open. That is the cause: a fresh pick never hides the grid. The fix is to set showDropdown to false on a new pick and update the comment to match. I keep the rest as it is, including EndScrollView running inside the same if-block so Begin/End stay paired. The later check that fires when index 0 is newly picked depends on lastSelection. Probably lastSelection is updated after that check, so the link logic should still see the change in the same OnGUI call. That ordering still needs a look.

The test should show three things. After one pick and one more frame, no SelectionGrid appears in the draw log. No URL opens for a non-first entry. After clicking the toggle again and picking the first entry, exactly one URL opens.